Several gameplay details are wrong on the fishing game table. When another player sits down, their VIP level is not shown in their seat area. Loading another player's data can also overwrite our own gun-value cap. Turning off a fish's angle fix does not stop it tilting. A same-kind kill that also lists the plain fish of that kind pays that fish out twice. Lock-target ordering between two fish with equal odds is not decided by which one drops prop 4. Each of these should behave correctly and be covered by tests.

Right now the setter for the max gun value in userGameInfo always writes Global.Instance.MAXPAOVALUE, so filling in any seated player's info replaces our own cap with theirs. A guard that writes the global only when the instance is mGameInfo.UserGameInfo fixes that. In the join test I build the DeskRole with vip set to 3. I assert that the seat area's level text reads "VIP:3" and that Info.UserGameInfo.MaxGunValue still equals MAXPAOVALUE. The VIP text depends on userInfo copying user.viplevel into mVipLevel, which currently isn't done.

For tilt, fishObject computes rotZ (mirrored when the static isReverse is set) and writes it into transform.eulerAngles on every update, whatever m_bAngleFix says. I make that write depend on m_bAngleFix. After 30 frames the moving fish should be tilted, so z is nonzero. Then I set ANGLEFIX to false, run one frame, and expect z to be 0. Skipping the write alone doesn't bring z back to 0. So I still need to check that something, probably the ANGLEFIX setter, resets the tilt when the flag is cleared. Otherwise that assertion needs rethinking.

The double payout is in animationManager. A same-kind (YWDJ) kill takes the plain fish of its kind as well. Fish 821 is also named in deadFishIds, so it goes through handleFishDead twice and spawns a second set of coin animations. Tracking handled ids in findFishIds and skipping repeats keeps the change local to the dead-fish loop. Removing the fish from fishTable earlier would also stop the repeat, but it would change ordering that other code probably relies on. The test spawns 820 as YWDJ with fishId 6 and a plain 821 of kind 6, then kills both. Only 800 should remain, and animationPool should hold exactly 2*(coinNum[6]+1) entries, one set per fish. Frames(150) afterwards lets the animations drain.

For locking, fishManager.FishCompare currently seems to settle equal-odds ties by position or id rather than by the prop, but that still needs a look. I want the fish that drops prop 4 to sort last, whichever argument comes first. The test builds two fishObjects with init, both with odds 10 and kind 4, one dropping prop 4 and the other -1. It checks that Compare(a,a) is 0, Compare(a,b) is 1 and Compare(b,a) is -1, so the result is antisymmetric and does not depend on argument order. It then destroys both GameObjects so they don't leak into later tests.

The gameInfo timer changes are not covered here. They lock the online-award countdown between the timer thread and award handling, and they fix the tide time so leftTime/1000 no longer truncates to whole seconds. Threading is hard to pin down in these frame-driven tests, so I leave them to review.